Closing an open collection feed with an input feed only works through a static extension method that lives in a legacy extensions class. That method is going away as `With` moves onto the feed types themselves. Collection feeds should expose `With(input, refreshMode)` directly, like `Feed<TIn, TOut>`, so existing call sites keep compiling and behave the same way.

Today a `CollectionFeed<TIn, T>` gets closed through the static `With<T1, T>` in `FeedExtensions_With_1`. That method wraps `feed.Source.With(...)` in a `SourceCollectionFeed<T>`. I'm moving `With` onto `Feed<TIn, TOut>` as an instance method and deleting that extensions class, so the collection overload would disappear with it. The clean fix is an instance `With` on the collection feed class that delegates to `Source.With` and wraps the result in `SourceCollectionFeed<T>`. I'm not keeping a loose extension because that would leave one static helper orphaned while the underlying feed's version is an instance method. I also need to add `System.Runtime.CompilerServices` for the caller-info attributes.

The `fileName` and `lineNumber` arguments must be passed through unchanged, not re-captured. That way the diagnostics still point at the user's call site. `refreshMode` should pass through too, including `AutoOnEvaluationError`, which the underlying `Feed<TIn, TOut>.With` now wraps in `RefreshOnErrorFeed`.

The tuple-input case gets its own extension that fixes only the first parameter. Tests should check two things. First, that an existing `collectionFeed.With(inputFeed)` call site still resolves and yields the items for that input. Second, that the reported file and line belong to the caller.